The helpers and dialog window code contain leftover clutter. One example is a local in `ScrollElementToMousePosition` that only copies the `scroll_viewer` parameter. Others are generic names like `temp_obj`, `temp2_obj` and `temp`, and repeated `(Window)` casts inside loops. This makes the code harder to read and review. The wanted result is cleaner, clearer code with exactly the same runtime behaviour.

Right now `ScrollElementToMousePosition` copies `scroll_viewer` into a local `scrollViewer` and uses only the copy. It casts `Content` to `ItemsPresenter`, which throws if the content is anything else. It then translates the point from `e.GetPosition` into the presenter's coordinates and scrolls so the element's vertical centre sits at the mouse Y. The alias adds nothing, so I'll use the parameter directly. Renaming the parameter itself would be another option, but callers may use named arguments, so I leave its name alone. The cast, the null behaviour and the offset math all stay as they are, along with the comments that describe them.

The same cleanup goes into the related files. In the dialog constructors I'll type the foreach variable as `Window`, so the per-use casts go away; the implicit cast still throws on a non-Window item, just as before. In the reflection helpers I'll rename `temp_obj`, `temp2_obj` and `temp` to `value`, `element` and `path_parts`. A test should confirm that the scroll offset is unchanged, e.g. element top 300, mouse Y 40, height 20 gives offset 270.